The correction-recipe code in the online jobs area still uses the old CSharpFunctionalExtensions factory names, Result.Ok and Result.Fail. The library has moved to Result.Success and Result.Failure, and the recoverable service has the same problem. Having both spellings in the codebase blocks the library upgrade. These call sites need to use the current API, and behaviour must stay the same: a recipe that cannot be corrected still fails with the same error message.

The correction method returns Result<List<DispenseColorant>>. It fails with NoCorrectionRecipeAvailable in two cases: when the measured colorants include one that is not in job.Colorants, or when constraintsHelper.IsValidRecipe rejects the merged colorants for job.Cansize. It succeeds with the correction colorants, or with an empty list when no correction is needed. All four factory calls use the old Ok/Fail names, so I rename them to Success and Failure with the same type arguments and messages. The control flow does not change. I also add a using for Queries.Contracts.Constraints, because the constraints types the helper relies on probably now live in that namespace. A sibling file gets the same import. I keep this a rename and stop there. Other CSharpFunctionalExtensions API that changed alongside still needs checking, for example how callers read .Value or .Error, but nothing in this method depends on that.

Alongside this, the recoverable service in History gets the same renames. Its references to Common.Settings become fully qualified, probably because the new imports make Common ambiguous. The existing tests should pin the behaviour down unchanged: an unknown colorant gives a failure with the exact message, an invalid merged recipe gives a failure, a valid one gives success with the correction colorants, and the no-correction path gives success with an empty list.